Calling Reset on FileSystemStorage leaves previously stored items in place. After a reset, a new Repository over the same folder still returns them. Reset should drop everything stored in the cache folder, so callers can rely on getting a clean store.

When the cache folder exists, this code walks it with fs.ListFiles. It keeps entries that pass ValidStorageFile on name length and attributes, and works on each one inside a try. This is probably the path Reset takes. The trouble is the second argument. It passes RepositoryFileExt, which is probably a bare extension rather than a wildcard pattern. ListFiles probably treats that argument as a match pattern, so nothing in the folder matches, the loop body never runs, and the stored files survive. I will pass a proper wildcard pattern, RepositoryFilePattern, and define it next to RepositoryFileExt if it does not already exist. I won't prepend "*" at the call site. Fixing ListFiles to accept extensions instead would change behaviour for every other caller.

The Directory.Exists guard and the ValidStorageFile filter stay as they are, so stray files with other names or attributes are still skipped. I should check whether other ListFiles calls in this class pass the extension the same way. The test should store an item through one Repository, call Reset on a fresh FileSystemStorage over the same folder, and then assert that Retrieve on a new Repository returns null.